When the program starts, the floating pencil appears in the corner of the screen over the menus before any page is open. It should wait over the main window's work area, where a new page would place it anyway. Separately, nothing currently checks, from a real start of the program, that what the user picks in Options carries into the next problem solved: the detail level, showing only the answer, and the paper font size. Both should hold, and be pinned down, without the check changing the user's saved settings.

In the main form's load, `frmMainSolved` sets `MainForm = Me`, gives `ChildPencil` the form as its owner and shows it, but never gives it a location first. So the pencil probably comes up at its default spot, the corner of the screen, sitting over the menus. It only moves to its usual place once a page loads, in `frmPaper_Load`. At start there is often no page yet, because the select dialog is still up, so the pencil stays in that corner for the whole time the user is choosing a subject.

I will place the pencil before it is shown. I look through the form's `Controls` for the `MdiClient` and set `ChildPencil.Location` to that work area's `PointToScreen(New Point(65, -35))`. The assistant is placed just below in the same way, so this matches it. I could instead wait for the first page to position the pencil, but that leaves the visible gap this task is about. Hard-coding a screen point would break as soon as the window moves or changes size. Going through the work area's own screen mapping keeps the pencil tied to the window whatever its size or position.

The larger part of the work is a start-to-finish test in a new class in the `SolveTests` collection, so it runs in series with the other tests that open the main form. The program's start opens modal dialogs, so a `Timer` answers them. For `frmSelect` it records the pencil's location at that moment, which is the start, then types "Algebra" and clicks `ProblemButton`. For a visible `frmOptions` it sets `DetailCombo` to index 2 and `PaperFontSizeCombo` to index 1, checks `CheckShowAnswerOnly`, and clicks OK. It closes any `frmDialog` whose `DisplayString` is showing. Like the other window tests, the constructor copies splash.bmp and glossary.txt into the Resources folder under the VB6 path when they are not already there.

Settings are the edge I need to handle carefully. The start reads `gStepDetail`, `gShowAnswerOnly`, `gShowStepByStep`, `gShowPaperExplanation`, `gProblemFontSize` and `regKey`, so I save them after `main.Show()`. I then point `regKey` at a subkey of the test's under CurrentUser, so that the Options window writes there. In `Finally` I stop the timer, close the form, delete that subkey tree and put the saved values back, which leaves the real settings untouched. If the start leaves no page open, the test opens one through File > New > Notebook.

The assertions come in two groups. For the pencil: the recorded location is not empty, and it lies inside the main window's client rectangle in screen coordinates. For Options: after `ShowOptions(1)`, the test types x^2+5x+6, chooses "Factor using any method" and clicks `AnswerButton`. The paper's private `NewProb` must then have detail 3, and `currentStep` must already equal the result's `stepCount`, which means it went straight to the answer. `StepButton` must be disabled, and `newfPrint`'s font size must be 14. Reaching private fields through reflection is awkward, but it is the only way to see what the paper actually used rather than what the globals say.

The placement reads the location only when the `MdiClient` exists at load time. I expect it does for an MDI container, but that still needs a look. The pencil assertion would catch it if it did not. I don't expect any other callers to change, since `frmPaper_Load` still moves the pencil as before.